The overlap check on dated items only treats an end date as open when it is exactly DateTime.MinValue. A "no end" date that the rest of the system counts as empty is read as a real end date, so overlapping periods can be missed. Every empty end date should count as open.

Today Cruza compares Inicio(DataInicial) with Fim(fim) and Inicio(inicio) with Fim(DataFinal). Inicio keeps DateTime.MinValue as it is and otherwise takes the Date part. Since MinValue.Date is MinValue, the helper does nothing that .Date alone does not do. I drop it and call .Date directly. The real issue is in Fim. It maps only an exact MinValue to DateTime.MaxValue. Any other value the project treats as an empty date falls through as a real end date and cuts the period short. I switch that test to DateTimeHelper.EhDataZerada. That way this check uses the same idea of "no date" as the rest of the code, and I avoid repeating the rule here with a second literal.

The comparisons stay inclusive (<=). A period that ends on the day the next one starts still counts as overlapping. The open end applies both to the item's own DataFinal and to the fim argument. Tests should cover these cases:
- an item with an empty DataFinal, which must cross any later range;
- a same-day boundary, which must count as crossing;
- two fully separate ranges, which must not cross.

The checks on dates that the business layer drops from Grava still need a look, to make sure the form's validators cover them.